When an ISO image is written, the byte counts returned from the stream copy land in the wrong variables: the written total shows up as read, and the read total as written. Any logging or checking of the copy therefore reports misleading numbers. The counts should match their names. The unused enumerator left in the root-item traversal should also go.

RemoteCopyTo, when it copies the image stream into the output FsiStream, hands back two _ULARGE_INTEGER values through out parameters. Today we pass lWritten first and lRead second, but the method probably takes them in the order read, then written, the way IStream.CopyTo does. So each variable holds the other's count. Nothing reads them yet, but any check or log that compares lWritten with lStat.cbSize would be wrong without anyone noticing. The fix is to swap the arguments at the call. Renaming the variables instead would leave the mistake in place for the next reader. It's worth confirming the parameter order on the interop declaration. A test could copy a known stream and check that the written count equals cbSize.

Separately, the method that walks RootItem gets an IEnumerator it never uses, because the foreach already enumerates RootItem. I'll delete that local. Nothing depends on it.